On Mono, settings the user never changes from their defaults are saved as empty values. On the next start, settings like lasts and recfiles come back blank instead of "QZIZM" and True. Defaults should survive a save and reload so a restarted app behaves as before.

When the app saves settings under Mono, the settings provider writes any value still taken from its default as an empty string. On a fresh profile, the first start sets `first` to False and saves. Every other setting is still at its default, so it lands in user.config empty. On the next start those settings read back blank rather than from their defaults.

I won't touch each setting one by one or change the generated settings class. Instead I'll add a partial `MySettings` class with a `SettingsSaving` handler. It assigns each `SettingsPropertyValue` its own `PropertyValue`, which probably marks the value as no longer from its default, so the provider serializes it. This covers every setting, including ones added later. The test should delete any saved user.config under LocalAppData and save from one `MySettings` instance. It should then check that a fresh instance reads `lasts` as "QZIZM" and `recfiles` as True.